Pasting a composition into a formula builds the typed ids of the pasted ingredients with a concentrate flag attached. Typed ids should identify only the domain type and id. This paste code must follow the reworked typed-id and paste-column APIs so it still compiles and works.

Today the paste handler builds one typed id per pasted material from the ingredient dictionary. It passes the ingredient's Id, its IsConcentrate flag and nameof(Ingredient) to the NorrorelTypedId constructor. A comment explains that the added material then counts as concentrate or not. The code column is also built with a one-argument PasteColumnInfo, while the other columns pass a header and a property name. With the reworked APIs, I build the typed id from only the type name and the id through a factory. I give the code column an explicit null property name, because it maps to no CompositionRow property.

Pasted materials may still need to be treated as concentrate. If so, that has to come from the ingredient somewhere downstream, not from the id. I still need to check where that happens. A test should paste ingredients, both concentrate and not, and confirm that the materials added match the pasted codes and that concentrate handling is still correct.